Local variable names across the ShootinGallery game modes and actors are cryptic or misleading. Examples are `gm` for the menu art actor, `tar1` for a freshly spawned target, `boddy` and `gemm` for physics objects, `xx`/`yy` for hit offsets, and `rippedFromDebug` for the logo's vertical position. Anyone reading the spawning, scoring or cleanup logic has to work out what each variable holds before following the code. The same concept is also named differently in each mode. I want consistent, self-describing local names throughout, with no change at all to gameplay, physics or scoring behaviour.

In this mode's StartGame, an ArtActor is built as the menu strip at (240, 31) with order 10 and added to drawnActors before makeWalls runs. The variable is called `gm`, which suggests a game manager. Other modes build the same actor under `menuC` and `aChunk`. In the update loop, every spawned target is held in `tar1`. That covers the regular target spawned when fewer than 2 targets exist, the bonus target at scale 1.3, and the second bonus spawned when secondsLeft is at most 10 and fewer than 2 bonus targets exist. The "1" hints at a counter or a first of several, but there is nothing after it, and the variable is reused for the later bonus target.

Nothing is broken. The problem is purely one of readability. I'll name the menu actor `menuActor` in every mode so the shared StartGame pattern reads the same wherever it appears. I'll name the spawned target `target`. I'm keeping the single reassigned local in the late-game bonus branch rather than adding a second variable. Splitting it would suggest the two bonus targets differ, and they don't: same position, scale, velocity range and IsBonus flag. Renaming alone keeps the edit mechanical and easy to check.

The other files get the same treatment:
- the removal loop index `actors` becomes `i`, keeping its decrement after RemoveAt intact;
- `boddy`/`gemm` become `body`/`geom` in the target and peg actors;
- `xx`/`yy` become `relativeX`/`relativeY`, since they are shot offsets from the target centre;
- `plusFiveText` becomes `pointsText`, because the amount is LastPoints times the multiplier, not always five;
- `rippedFromDebug` becomes `logoY`.

Each rename has to cover every use in its scope. Missing one would either fail to compile or, where an outer name already exists, quietly bind to the wrong variable. The names `target` and `body` are a risk here, because `Body` already exists as a property in the actor classes. The lowercase local is distinct in C#, but I should check each scope for collisions.

Behaviour must not change, so tests should confirm the existing behaviour still holds:
- a fresh target still spawns at y 700 with x velocity in [-20, 19] and y in [-34, -20];
- bonus targets still come one per qualifying hit, with a second allowed in the final ten seconds while fewer than two bonus targets exist;
- the menu actor still sorts at order 10;
- the ring-based point values from the relative hit offset are unchanged.

A build plus a quick play through each mode should show identical spawning and scoring.